Reflex growth and decay records from the instrument cannot be exported to AudBase. Their metadata and trace fields repeat once per measurement, and converting them into the record's list properties fails. Each repeated field should be read into its list element so all measurements come through.

GetValue returns null for empty data. Otherwise it takes the underlying type of propertyType, unwrapping Nullable, and converts the bytes to that type. A repeatable field is filled into its property one field at a time, so that property is a List<T>. When the reader calls GetValue with the list type, targetType becomes List<T>, which matches none of the scalar conversions. That is probably why the conversion throws DataConverterException. I'll check for a generic List<> and recurse with the element type, so each field becomes one element and the caller appends it. This keeps all the existing scalar conversions in one place instead of duplicating them for lists.

Empty data still gives null before the list check. I match only List<>, not other collection types. The summary should say lists convert to their element type. A test should feed repeated 36016 and 36017 fields for growth and decay records through ReflexComponent into AudBaseExporter. It should assert that the export succeeds and that the test names and sub-reflex outputs are correct.